The trace type used across the data-flow propagator code has an unclear name, RenvoTro, that tells a reader nothing about what it represents: a chain of assess events with a top event, built from previous traces. That makes the trace creators hard to follow and review. The type should carry a descriptive name, consistent with AssessEvent and AssessEventFactory, everywhere it is declared, returned or constructed. Behaviour must not change.

In this creator, CreateTraces calls the static CreateTraceIfCommandHasTags and stores any non-null result in tracking.NewTrace. CreateTraceIfCommandHasTags runs the propagator command against the top event's tag ranges of PreviousTraces[0]. If tags remain, it captures a method snapshot, builds an AssessEvent through AssessEventFactory, and wraps it in a new trace together with the previous traces. Otherwise it returns null. All of that logic is fine. The only problem is the name of the trace type, which is unclear and out of step with its neighbours.

I'm renaming the type to AssessTrace rather than adding an alias or wrapper. An alias would leave two names for one concept, and the public static CreateTraceIfCommandHasTags is called from other creators, so its return type has to be the real type. The change here is small: the local variable in CreateTraces, the method's return type, and the constructor call. The control flow, the null check and the assignment to tracking.NewTrace stay exactly as they are.

Other places still need the new name. These include the creator that reuses NormalTraceCreator.CreateTraceIfCommandHasTags and checks Events.Count, the LanlaTra.DataFlow creators, the propagation trace builder in the Assess namespace, and the URI creators that read TopEvent and Events[0]. The type's own declaration also has to change, and I'll need to check TrackingContext's PreviousTraces and NewTrace members and GetTraceForThis. The real test is that everything compiles. The existing propagation tests should also pass unchanged, showing that a command which leaves tags still produces a trace extending the previous ones, and a command that strips all tags still yields null.